A failed network call today throws NotImplementedException in the error handler, so the game crashes instead of telling the player what went wrong. Each failure should show a fitting popup: wrong game time, login elsewhere (logging in again), client outdated, or a generic network failure showing the code.

Except(int code = 0) only throws NotImplementedException, so every failed call crashes instead of telling the player why. The class already keeps SendErrorDuplicated and clears it, so I skip any code in that set and show nothing for it. Then I switch on the code. -7005 opens the wrong-game-time popup. -2001 means the session was replaced by a login elsewhere; that popup's button callback calls SystemControl.Reset so the title logs in again. -2003 opens the client-updated popup. Anything else goes to OpenNetworkFailedPopup with the code. The default of 0 stands for a call that got no answer, and it lands in that last branch.

A switch on fixed codes is enough because the other branches need no extra data. With the throw gone, the System using is unused, so I drop it. A test should check that each code opens its popup, that -2001 resets, and that a code in the set opens nothing.